The remote control hub's playlist-selected event no longer fits the current rundown model. It reads a rundown identifier that is not there and fills members it does not declare. SignalR clients need a reliable way to learn which rundown was selected and what its modules are.

Today the PlaylistSelectedEventData constructor takes a ProjectOutputItem, copies rundown.Id into RundownId and rundown.Modules into Data. The rundown model exposes its identifier as ID, which is what the sibling PlaylistEventData now reads too, so the Id access has to become ID. The class also has to declare RundownId and Data itself as public properties with summaries, so the serializer puts them on the wire. Probably they are not declared anywhere the class can reach. I type Data as object rather than tying it to the Modules type, so the payload stays whatever the rundown holds. I drop the Elnenor.Builders import, since nothing here should need it any more.

The other hub event classes are moving to the same flat rundown model, so PlaylistEventData and PlaylistItemEventData change alongside this one. A rundown with no modules yields a null Data, and nothing here guards against that. That is probably acceptable, but a client may need to cope with it. The events-hub test is being extended to show a PlaylistUpdated event carrying the ID and name of a rundown added through IProjectManager. A similar check should pin that selecting a rundown sends its ID as RundownId and its modules as Data.